The watchdog rule code carries needless noise: the serialize-string method builds an explicit object array just to call string.Format, and the file and directory listing chains convert arrays to lists twice. Please tidy these up for readability without changing behaviour.

GetSerializeString currently passes an explicit new object[] with a trailing comma to string.Format. The params overload already accepts the six values directly, and the format string "{0},{1},{2},{3},{4},{5}" still maps to Enabled, Count, Unit, Policy, CompareMode and Location in the same order. The output string is therefore identical. The file and directory scans call Directory.GetFiles or GetDirectories, then ToList, then Select, then ToList again. The first ToList only copies an array that Select can enumerate directly, so I drop it and keep the final ToList, because the code after it works with a List.

In the backup lookup elsewhere, the explicit Func<string, FileInfo> cast and the ToList<FileInfo> type argument should go too, since inference handles both. None of this changes ordering, filtering or counts, so existing tests should pass unchanged. A small test worth keeping checks the exact comma-separated output of GetSerializeString, because that string is probably parsed back somewhere.